The catch handlers that call LoggerService.LogError do not agree on which TipoLog category they pass. Some use Error, others ERROR, EnviromentCelsius, sistema or TEXTO. So the same kind of failure is logged under different categories, which makes the logs hard to filter and follow. Every one of these handlers should use a single agreed category.

In this file, the two catch blocks that wrap the Infromacion Global UUID work call LoggerService.LogError with the message and TipoLog.Error, then return id. Other services and adapters do the same thing with different TipoLog values: ERROR, EnviromentCelsius, sistema and TEXTO. The cause is drift rather than intent. The values are probably near-duplicates, and EnviromentCelsius in particular has an unclear name. I am standardising on TipoLog.LOG_INFO everywhere instead of picking one of the existing variants, so that each handler passes the same value. I still need to confirm that LOG_INFO exists on TipoLog and that LoggerService routes it where we expect.

This is only a change of category. The message text, the UUID interpolation and the swallow-and-return-id behaviour all stay the same. The other services, the Nomina11/12 adapters and the Pagos adapter need the same edit. Once they are done, I should grep for any remaining old TipoLog values passed to LogError. A test should force the catch path and assert that LogError receives TipoLog.LOG_INFO with the UUID in the message.